The test methods across the Fallen.Tests suite carry short code prefixes in their names, such as F1_ on the helper and extension tests and G1_ through G14_ on the gameplay tests. These codes mean nothing to anyone reading a test run or browsing the test list. They clutter the output, and they are a tag that can drift as tests move between groups. Each test name should be just the plain sentence describing what the test checks. Behaviour and coverage must stay exactly as they are. Only the names should read more cleanly.

In this file every test tied to a helper or engine-extension check starts with F1_, for example F1_ArraysSliceAndGetSafely, F1_FlagsAreTestedAddedAndRemoved, F1_FormatByNameFillsNamesAndKeepsEscapedBraces and F1_AudioSourcesTakeClipSettingsAndOneWrapper. The other test classes do the same with G-prefixes: StartAndAttackTests uses G1_ and G3_, WorldTests uses G13_, MoveAndItemTests uses G2_, G4_ and G5_, and EnemyAndPotentialTests mixes G6_, G7_ and G14_. The descriptive part of each name already says everything. The code prefix adds noise, and it is not even ordered within a class, so it does not help with grouping.

I am removing the prefix and leaving the rest of each name untouched. I considered switching the codes to xUnit traits or display names so any grouping meaning survives. That would only move the noise somewhere else, and nothing I know of filters on these codes. I also don't want to rephrase the sentences, because that makes the rename harder to review and risks merging intent with wording.

Each method takes its [Fact] attribute from its declaration, so renaming a method cannot drop a test. The bodies stay exactly as they are. The one thing I need to check is uniqueness. After stripping prefixes, two methods in the same class could end up with the same name, which would not compile. The names shown here are all distinct within their classes, but I should still check the remaining files. Anything outside the classes that refers to these tests by name, such as a filter in a run script or CI configuration, probably needs a look, though I don't expect any.

No new test is needed, since no behaviour changes. What should hold afterwards is that the suite builds, the same number of tests is discovered and all of them pass as before. No method name in the test project should still start with an F- or G-number prefix.